The VAT statistics on the local database report ignore the chosen period, till, shop and operator. Both the taxed and tax-exempt VAT totals should count only the transactions the report is filtered to. Otherwise the VAT section disagrees with the rest of the report.

Right now sqlStatVats is built from two calls to helper.SelectTransactionVatsBillsSql, joined with UNION ALL. One call takes no argument and the other takes BL.DB.Shop.VATExemptionID. Neither call gets the report's fromDate, toDate, useBookkeepingDate, tillID, shopID or operatorID, so the VAT branches are probably not restricted the way the other statistics are. I want both branches to use the same restriction. The natural place to get it is TransFilter, which already takes those parameters, so I build its string once and pass it to both calls. The UNION ALL stays, so identical rows from the two branches still add their amounts together.

The helper needs a transFilter parameter. Its default is "WHERE 1 = 1 ", which keeps today's behaviour for any other callers. The helper appends "AND tv.transaction_id = t.id ..." straight after the filter, so it needs a look to confirm that TransFilter's output starts with WHERE, ends with a space, and only refers to the t or tk aliases. The taxed call now has to pass vatExemptionID 0 explicitly. A test should put transactions in two periods or tills, including a tax-exempt one, and check that each filtered report sums only its own VAT rows.